The test classes each clear their own key range before running, and each does it with its own hand-written loop that builds a DELETE statement. The three copies differ: one uses "TABLA:CLAVE" strings with the range written into the SQL, one uses a two-column array, one uses "TABLA.CLAVE". The cleanup should be one shared, consistent step so every test class clears its range the same way.

The PruebasRPIFirma constructor loops over "TABLA.CLAVE" strings. It splits each one on the dot and runs a parameterised DELETE for keys between 3000 and 3999. PruebasMinuta does the same for 2000–2999, but it splits on a colon and puts the bounds straight into the SQL. The class that loads asunto 1001 keeps a static string[,] of table/key pairs and loops over it for 1000–1999. The logic is identical, the formats are not, and each new test class would copy one of these patterns again. I'll add a shared helper, Borrar(Desde, Hasta, params string[]), next to Insertar and Ejecutar in the Base class. It turns "TABLA.CLAVE" into "TABLA WHERE CLAVE" and runs it with @D and @H, as the RPI version already does.

I'm keeping "TABLA.CLAVE" as the one format. It reads well inline as params arguments, and it keeps the table lists exactly as they are now, in the same order, because deletion order could matter for related rows. The Minuta list moves from colons to dots, and the static Claves array goes away. This is a cleanup with no new behaviour. The existing tests, run repeatedly, should still start from a clean range and pass.